When an asset bundle download fails, the bundle download coroutine hangs forever. The completion handler only logs the error and never lets the waiting loop finish, so the game sits on the download screen with no way out. A failed bundle download should end the waiting and report the download as failed, so the caller can react instead of freezing.

Today `DownloadBundle` starts each bundle with `WebClient.DownloadFileAsync`, bumps `_curDownloadBundleCount`, and yields while the count is above zero. `DownloadFileCompleted` decrements the counter only when `e.Error` is null. On error it just logs, so the counter never returns to zero and the loop spins forever. The comment on the success branch even says so. The decrement has to happen on both paths. Decrementing alone would let the loop fall through to the next bundle as though nothing failed, though, so the coroutine also needs to learn that an error happened. A static bool set in the handler fits the existing static-counter style. I reset it just before each download starts and check it right after the wait loop. If it is set, I set `DownloadState` to `DOWNLOAD_STATE.FAILED` and `yield break`.

Edge cases: the handler runs on whatever thread WebClient completes on. Plain static fields are already how the counter works, so I keep that model. Because downloads run one at a time here, a single flag is enough. I should check that callers watching `DownloadState` handle FAILED, probably with a retry or an error message. A test should force a bad URL, then confirm that the coroutine ends with FAILED and that the next attempt starts with the flag cleared.